The coordinate tile collection groups items into the wrong tiles. The tile key is computed with a remainder, so items far apart along Y share a tile (Y = 30 and Y = 130 both get key 30). Meanwhile, items on either side of zero split oddly. Each tile should cover one contiguous band of Y values of the configured granularity, including for negative Y. Remove also reports success whenever the item's tile exists, even if the item was never in it. It should report true only when something was actually removed.

Right now getTileIdx returns value % m_TileGranularity. That wraps keys around, so it does not bucket them. With granularity 100, every non-negative Y that ends in the same two digits lands in one tile. Because % keeps the dividend's sign, negative Y gets keys of its own. getTile repeats that reduction on its argument, which only works because the keys are already reduced. Separately, Remove calls base[tileIdx].Remove and then returns true unconditionally once the key is present. Callers cannot tell a real removal from a miss.

I want the key to be floor(Y / granularity). Plain integer division truncates toward zero, so -50 and 50 would both give 0, and the band around zero would be twice as wide. For negative values I shift by granularity - 1 before dividing. That gives -130 → -2, -100 → -1, -1 → -1 and 130 → 1. Once keys are band indices, the extra % in getTile has to go, otherwise it would fold distinct bands back together. Zero granularity still throws DivideByZeroException. The shift could overflow for Y near Int64.MinValue, which I should keep in mind. For Remove, I compare the tile's Count before and after, so the result reflects whether an item actually left the tile.

Tests should cover these cases. Y = 30 and Y = 130 go to different tiles. Y = -1 and Y = 0 differ. Y = -100 and Y = -1 share a tile. Removing an item whose computed tile exists but does not contain it returns false, and removing a present item returns true. Any callers that relied on the old modulo keys probably need a look.